Editing an exam session (kỳ sát hạch) gives the wrong clash check. The "centre already has a session on [date] at [hour]" message comes up when a session is re-saved at its own hour. A move to an hour that another session of the centre already holds on that day goes through. Updates should be rejected only when a different session of the same centre holds that date and hour. This keeps the schedule free of double bookings without blocking normal edits.

In update mode the code first calls usp_KySH_CheckKySH for the centre and date. If IsExist is positive, it then compares _intGioSH, which seems to be the hour the form held before editing, with the new _obj.GioSH. That compares the session with itself. Saving without changing the hour always raises the clash message. Changing the hour never does, even when another session already sits at the new hour. The two other update paths share this pattern, so all three need the same fix. One of them stores GioSH as a packed HHmm value.

I'll keep the existing IsExist gate. Behind it, I'll query usp_KySH_SelectDanhSachKySH with a KySHEntity filtered by MaTTSH and GioSH, using NgaySH as both the start and end date. The update is blocked only if any returned row has a MaKySH different from _obj.MaKySH. Leaving the edited session out of the result is what lets a plain re-save through. I still need to check that the select filters on GioSH exactly, and that it works with a one-day range where start and end are equal. Tests should cover three cases: re-saving the same session at its own hour goes through, moving to an hour another session holds on that day is rejected, and moving to a free hour goes through.